The built HUD does not match what the player sees. The score number is visible from the first frame, but it should stay faded out until the first coin is picked up. The HUD also carries combo digit sprites that probably have no use. Reports of on-screen labels should then list only what is actually visible.

Today the builder adds the "Score" UIPanel under the root at its default alpha, with a "Number" label reading "0", so the score shows before any coin is taken. The HUD also gets two UISpriteAnimation nodes, "CombosUnits" and "CombosTens", next to "ScoreTimes". I need to set the panel's alpha to 0 rather than deactivate it. The comment says Game.FirstStart finds it by name, and a lookup like that probably misses inactive objects. Whatever raises the alpha on the first coin still needs a look. Before I drop the combo sprites, I also have to check that nothing looks them up by name, or those lookups would come back null.

The panel stays active, so its label still exists, and Host.Show would keep reporting "Score/Number: 0" even though nothing is on screen. Host therefore needs to skip labels whose nearest UIPanel, at the label or above it, has alpha 0, treating "no panel" as fully visible. A test should pin this down. Right after the round starts, Show should not list the score number, and it should list it again once the panel is faded in. Neither combo node should exist in the built HUD.